When an item's conversion factor is missing, invoice entry crashes. This happens when the factor read for the secondary unit comes back empty from the master data. The quantity recalculation casts he_so to decimal, and a DBNull value throws instead of producing a quantity. A missing factor should behave the same as a zero factor: the derived quantity comes out as 0 and the user can keep editing. This should hold in both directions, deriving so_luong1 from so_luong and so_luong from so_luong1. The comments should state this.

In the two-column branch, when ma_qd is set, drCurrent["he_so"] is copied from drMaster["gia_nt2"]. Then so_luong1 is computed with Math.Round over a ternary that casts he_so to decimal. A positive he_so divides so_luong. Anything else multiplies by the absolute value. The reverse path uses the same pattern: it multiplies when he_so >= 0 and divides by the magnitude when it is negative. If gia_nt2 is null in the master row, he_so becomes DBNull.Value. Unboxing that to decimal throws an InvalidCastException, so the edit fails.

The smallest fix that keeps the existing semantics is to write 0 into drCurrent["he_so"] when it is DBNull.Value, right before each calculation. The comments already say a zero factor takes the multiply branch and yields 0, so empty ends up with the same meaning. I could use a local with a fallback and leave the row alone. But storing 0 keeps the row consistent with the value the result was computed from, and the reverse path reads he_so from the row again later. That reverse path needs its own guard, because he_so may already be sitting in the row as DBNull without passing through the first branch. I keep the > 0 and >= 0 conditions exactly as they are. The quantity columns are still cast directly, so a null so_luong or so_luong1 would still throw. That is a separate matter.

The parallel invoice code with TY_GIA_RA and SO_LUONG_VT needs the same guard in both directions, and its comments need updating to say "zero or empty". Tests should check three things in each direction. A DBNull factor gives 0 and leaves he_so stored as 0. A zero factor still gives 0. The existing examples stay unchanged: 24 at 12 gives 2, 24 at -12 gives 288, and midpoint values round away from zero.